The unit story test only checks that the story list loads with the right quest state. Nothing covers what a player actually does next. That path starts at the unit detail page, where the player taps a story button. The conversation page then opens and shows the story's lines one tap at a time, and afterwards the game returns to the unit detail page. A regression anywhere along that path, such as a skipped or repeated line, a stuck page switch or a wrong return page, would go unnoticed. The test should cover the whole round trip and confirm that every served line appears once, in order.

Right now the test helper `Page<T>()` builds a controller the way its prefab would hold it. It creates an inactive GameObject, fills the empty public widget and object fields with blank parts, and activates it. That is enough for pages whose start-up only needs those blanks. The conversation page and the detail page need more. The detail page's `NGUICamera` needs a `UICamera` on it. The conversation page's `Icon` needs a `TweenScale`, and `blackFadeEffect` needs a `TweenAlpha` whose `onFinished` calls `OnFadeFinished`. All of this has to exist before the object is activated, because activation probably runs the page's start-up code, which reaches for those components. Adding them after the helper returns is too late.

I'll give `Page<T>` an optional `Action<T> setup` that runs after the fields are filled and before `SetActive(true)`. Existing callers don't change. This fits better than writing a separate builder for each page, and the menu tests' helper gets the same parameter so the two stay alike.

The test itself calls `OnStoryButtonClicked` on the detail page with a GameObject named after the first story's `questId`. It then waits until `IsShowUnitStoryConversation` is set, the footer's page name is "conversation_page", and no page switch is running. Next it deletes `StoryMstModel` before building the conversation page, probably so the page takes the served serif list rather than stale master data; that still needs a check.

The loop needs care. It taps `OnFrameButtonClicked` only while the camera's event mask isn't `1 << Config.LAYER_NONE`, so it never taps while input is blocked. It records a line only when no `CustomTypewriterEffect` is present, so half-typed text is never captured, and it skips text it has already recorded. The loop ends once the flag clears and the page is back at "unit_detail_page" with no switch pending. The final assertion compares the recorded lines with `SerifListModel.serifList`'s serif texts, in order. That catches dropped lines, reordered lines and a wrong return page. One limit to keep in mind: because duplicates are skipped, a story that legitimately repeats a line would make this comparison fail.